The space render texture is not reliably rebuilt when it is lost or when the main camera's resolution changes, so the space background can render at the wrong size or from a dead texture. Stale textures also pile up in memory instead of being released.

The spaceRT getter is meant to lazily create a half-float, linear render texture sized to mainCamera's pixel dimensions. Its current condition mixes && and || without grouping, so it reads as: null, or (not created and width differs), or height differs. A texture that has been lost but still has matching width, or one whose width alone has changed, is never recreated. On top of that, when a new texture is made, the old one is simply dropped instead of released.

I'll make the check a plain disjunction: null, not created, width mismatch, or height mismatch. Before I allocate the replacement, if an old texture exists, I'll clear spaceCamera.targetTexture, guarded in case the camera is missing, so the camera doesn't point at a destroyed texture, and then DestroyImmediate the old one. A test should pin down three cases: changing only the width triggers a rebuild, a texture that isn't created triggers a rebuild, and the previous texture is destroyed each time.